Concurrent callers that ask for or create the same sequence by name can crash with a duplicate-key exception. Locking only works when callers share the same string instance, so equal names arriving from different sources are not serialized. Creating or looking up a sequence by name should behave correctly under concurrency no matter where the name string came from.

Right now GetByNameOrDefault and CreateOrAlterSequence lock on the sequenceName argument. That lock only blocks callers holding the very same string object. Two requests with equal names built separately, for example parsed from different queries, take different locks. Both can then see GetByName return null and both go on to create the sequence. AddToStore uses Sequences.Add, so the second insert throws because the key is already present. The comments already admit both weaknesses.

I plan to fix it in two places. First, I'll lock on string.Intern(sequenceName) so equal names map to one shared lock object. Second, AddToStore will use the dictionary indexer, so a repeated name replaces the entry instead of throwing. That covers any path that still races, such as a caller that reaches Create without going through these locks. The trade-off is that an entry already present is silently overwritten, and I'll update the comments to say so. Interned strings are held for the life of the process, which is acceptable for a limited set of sequence names. A dedicated per-name lock dictionary would be the alternative. The concurrency test should build equal names from separate buffers, call both methods in parallel, and assert that nothing throws and the store ends up with exactly one sequence for that name.